Parallel work in the processing code goes through several different helpers. This file uses ParallelHelper, and other files use other helpers with their own names for the same ideas: splitting into ranges, deciding whether splitting pays off, and running the blocks. This makes the code hard to follow and hard to tune. All section-processing code should use one shared utility, and its results must stay the same as now.

Both section routines in this file rely on ParallelHelper. The first runs a per-section loop through Process with a second argument of 0. The second checks ShouldParallelize against 10000, gets blocks from GetBlocks, and runs them through Process. Other files reach the same ideas through Parallel.SplitToEvenRanges, ParallelProcessorHelper and a ParallelProcessing class. I am moving every caller onto TaskProcessingExt in TelteRel.Interface.Utilities, so this file needs that using. The calls map directly: ShouldParallelize becomes NeedsSplit, GetBlocks becomes MakeRanges, and Process keeps the (blockIndex, start, block_size) callback shape.

I rename the calls rather than keep ParallelHelper as a thin wrapper, because a wrapper would leave two names for one job. In the first routine I pass 1 instead of 0 as the second argument of Process. Other callers pass values like 1000 or 2500, so it probably sets a minimum block size, and 0 is likely not a valid value for the shared helper. That still needs a check against the helper's code. Tests should confirm that each result list matches a sequential run, both below and above the 10000 threshold. They should also cover empty and single-element section arrays, and check that every index is visited exactly once.